Several methods in the Dungeon class use short or misleading local variable names that make the generation and serialization code hard to follow. Examples are `o` and `b` for the serializable components being read back, `PartSize` for what is really the cap on monsters per party, `trigger` for an index into the stair trigger table, `subtower` for a floor index, `dScale`/`sScale` in monster sprite scaling, and `ct` in the monster count. Please rename these locals so each name says what the value is. Behavior must stay exactly the same, since this is purely a readability cleanup.

The Dungeon class has grown dense, and a few methods lean on cryptic locals. In the deserialization loop, the array of `SerializableDungeonComponent` instances is called `o` and each element `b`. The loop reads a start element named after the component's type, calls `ReadXml`, and reads the end element. In the monster distribution code, `PartSize` is set to 4 and used as the upper bound in the do/while that picks a random party with room. The comment says it caps the number per party, so "Part" is probably a truncation of "Party". Its PascalCase also reads like a field or constant when it is a plain local.

In the door-wiring loop, `trigger` holds `d.TriggerId + 100`. That value indexes `triggers`, and the real trigger id is then read out of that array and assigned back to `d.TriggerId`. Calling the index `trigger` invites confusion with the value stored at that index, so `stairIndex` fits better, matching the comment about the stair trigger offset. In the key placement code, `subtower` is `downFloor + neigh * NumFloors`, which is a flat index into `m_floors` and `keyLocs`, not a tower. `towerFloorIndex` states that. For monster sprite scaling, `dScale` is really the level difference between the monster and its class, so `levelDelta` fits. `sScale` is the lerped scale applied to the sprite child, so `spriteScale`. In `GetMonsterCount`, `ct` becomes `count`.

I could instead hoist the party cap into a class-level constant, but that widens the change beyond naming. A camelCase local keeps the scope identical. I am also leaving `tower`, `neigh`, `downFloor`, `n`, `d`, `t` and similar names alone where their meaning is clear from context. The goal is to fix the names that actively mislead, not to rewrite every short name.

Every rename is of a local declared in the same block, so there are no external references to update. Still, I need to catch every use within each scope. `trigger` appears twice: in the `-1` check and in the `TriggerId` assignment. `subtower` appears three times: in `m_floors`, in the `ChooseKeyLocation` argument and in the `keyLocs` add. `sScale` is used for `localScale` and for the y offset computed from its z component. I should confirm that no new name shadows a field or another local in an enclosing scope. `components`, `count` and `spriteScale` are common words, so a quick search in the class is worthwhile. `spriteTransform` already exists near `spriteScale`, but that is a different name.

The edge-case behavior stays unchanged. The `-1` exit-door check still destroys the door. The out-of-bounds abort in key placement still continues. The `Mathf.Clamp01((levelDelta - 1) / 6f)` expression is numerically the same. The do/while still loops while the chosen party's count is at least 4.

Since nothing observable changes, the useful check is that the project compiles and the existing generation behaves as before. A test that fixes the RNG seed should show the same monster-to-party assignment, with no party above four. The same dungeon saved and loaded through the XML path should round-trip its dynamic components identically. Exit doors should be removed and locked doors should carry the same trigger ids. `GetMonsterCount` should return the same total before and after.